The shop screen in the talent scene does not handle its equip area, tab strip, coin group and weapon group the way it handles its other parts. Only the coin count, gem count, gem price and confirm dialog are attached to the shop UI. The remaining shop elements should also sit under the shop panel, so that the whole shop shows, hides and lays out as one unit.

Today the scene setup calls Scene.Under once per container to attach child elements. For the shop, Scene.Under(shop.ShopUI, ...) lists only ConisNumber, GemsNumber, PriceGem and ConfirmUI. The shop object also exposes Equip, Tabs, GlodGruop and WeaponGruop, and none of them are passed to that call. They are probably not treated as part of the shop panel, so they may not appear, hide or position together with ShopUI. The names GlodGruop and WeaponGruop are spelled oddly, but those are the existing field names and I have to use them as they are.

The fix is to add these four fields to the existing Scene.Under call for ShopUI. That matches how the talent and gift panels are wired. A separate call or manual reparenting elsewhere would break that pattern. ConfirmUI keeps its own nested call for its children. I still need to check whether any of the four already get a parent somewhere else, since assigning them twice could conflict. A test should confirm that Equip, Tabs, GlodGruop and WeaponGruop end up as children of ShopUI and show and hide with it.